The taskbar jump list records each entry only as a title plus a pre-built argument string, so whatever publishes it gets text it would have to parse back. Entries should carry the structured launch request (kind and id) that opens them, for reliable handling downstream.

Right now the jump-list update takes up to five recently watched items from the profile's progress, ordered by most recently updated, and up to five live channels. It maps each one to a pair of its DisplayName and `new LaunchRequest(item.Kind, item.Id).Arguments`. That pair goes into a `JumpListContent` record declared at the bottom of this file. At that point the kind and id are already flattened into a command-line string. Anything downstream that wants the request back, for matching, testing or rebuilding, has to re-parse it.

I'll keep the `LaunchRequest` itself in each entry and drop `.Arguments`. That means `JumpListContent` needs a new shape, and I'll move its declaration out of this file. The moved version probably lives next to the jump-list publishing code, which then turns each request into arguments only at the point where it writes the list. The `scope.dbb` publication path and anything else that reads `Entries` still needs a look so it uses the new element type. The ordering, the limit of five per source and the serialized chaining through `_jumpListPublish` all stay the same. A test should check that each entry's request carries the right kind and id, and that the arguments built from it match what the old string form produced.